The TFS 2010 providers have misspelled method names that keep showing up across the query-selection view models and the work item hierarchy code. The helper that wires up query tree items is spelled "Attache", and the hierarchy builder is spelled "BuildHierarchi". These read like typos, make searching awkward and look careless to anyone reading or extending the providers. They should be spelled correctly throughout, with no change in behaviour.

Right now `Attache` walks an `ObservableCollection<QueryItemViewModel>`. For any `QueryFolderViewModel` it recurses into `Children`. For each leaf it subscribes the given `PropertyChangedEventHandler` and preselects the item whose `Id` equals the saved query's `QueryId`, doing nothing when the saved query is null. In this file `Init` builds two separate `QueryFolderViewModel` trees from the same `QueryHierarchy` and calls `Attache` on each with its own handler. Nothing about that logic is wrong; only the name is. `BuildHierarchi` in the transformer has the same problem.

The fix is a plain rename to `Attach` and `BuildHierarchy`, keeping the signatures and bodies as they are. I'm not adding an obsolete forwarding overload. Both `Attache` declarations are `protected` and `BuildHierarchi` is `public static`, but they look like they're only called inside these providers. I should still search for outside callers before dropping the old names. The recursive self-calls inside each `Attach` body have to change too, or they won't compile.

There are two separate `Attache` definitions, this one and another in a different base class, and each one and its callers need renaming together. That covers the single-query and dependent-query view models and the column-based ones that pass `FirstQueries`/`SecondQueries` or `Querys`. Any subclass still calling the old name will fail to build, and the compiler will catch that. No behaviour changes. If there are tests, they should still show that leaf items get the handler, that folders are recursed into, and that the saved query is preselected in each tree on its own.